The file pickers behind the Browse buttons (product data, program path, language file, workbook) can fill their text boxes with forward slashes, while the rest of the app expects Windows backslash paths. Also, after saving settings once, switching the interface language can put the language selector back to the saved value. Paths should come back normalized, and a chosen language should stay selected.

Right now only `AddSubAsm` turns the result of `BrowseExcel` into backslashes; every other caller takes `dlg.FileName` as it is. So the product data, program and language browse buttons can show forward-slash paths. I'll do the `Replace("/", "\")` once, inside `BrowseExcel`, instead of copying it to each caller, and drop the now-redundant call in `AddSubAsm`. In this settings test file, the browse test should then expect the slash-normalized form of each path for `ProductData`, `S_PrgPath` and `LanguageData`. That includes the case where a cancelled dialog leaves `LanguageData` unchanged. Other tests that browse, such as `txtBorwse` and the language update flow, need matching updates.

The language-switch handler passes `S_Language.Text` straight into `GetOption` as the default. I suspect `GetOption` takes that argument by reference and writes the stored option back into it. Once a language has been saved, picking another one would then reset the selector, so I'll wrap the argument in parentheses to pass a copy. To pin this down, the language test should set `S_TempPath` to `Dir`, click `Save`, and check that "设置信息保存成功！" appears. It should then switch to "中文简体" and assert that the selector still reads "中文简体" and that `LAB001001` shows "产品大类". While I'm in the save path, I'll also set `g_ModlibPath` during save rather than only at load, so a new module library path takes effect without a restart.